The boat mover in TestMover has two one-use temporary variables: one holds the slerped heading before it is assigned back to boatDirection, and one holds the grounded colour before it is set on the renderer. This is small noise in frequently read code. Fold them away so the logic reads directly, with no change in behaviour.

In the steering code, TestMover slerps from Vector3.forward toward boatDirection by ratio. It stores the result in newDirection and only then writes it back to boatDirection, which is then used for Quaternion.LookRotation. In the grounded update, it picks blue or yellow from isGrounded, stores that in color, and assigns color to groundedRenderer.material.color. Neither temporary is read anywhere else. Assigning the expressions directly gives the same result, because Slerp reads boatDirection before the assignment overwrites it, and the colour choice is a plain ternary. I am not extracting helper methods, because that would add indirection for code this short.

The ratio guard for a testAngle of 0 stays as it is, and so do the RotateTowards call and the collisionCount > 0 check. Nothing here calls for a new test. Existing play-mode checks of heading clamping and grounded colour should still pass unchanged. Other files in this cleanup probably get similar treatment and are worth a quick look.